The parser code logs failed attribute parses through `Messages.Handle` with the severity written as `Messages.Type.ERROR`. That all-caps spelling breaks the usual .NET PascalCase convention for enum members and stands out from the rest of the API. Anyone writing handlers or filters against message severities has to use the odd name. The wanted result is that the error severity is spelled `Messages.Type.Error` everywhere it is used, including every generated entity parser such as `IfcLaborResource`. Logging, fallback values and the success flag should behave exactly as before.

In the `IfcLaborResource` parse routine, each argument string is read from `data`. An index past the end of the list becomes "$". Each string goes through `ImportIO.TryFromIfcString`. On failure the routine clears `ok` and logs through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text that failed. It then substitutes a null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for `baseCosts_9`, and `IfcLaborResourceTypeEnum.NULL` for the predefined type. Parsing continues so that every bad argument is reported. The record is built and returned together with the flag whether or not any argument failed.

The only thing I want to change is the spelling of the severity. `ERROR` is the odd one out next to ordinary PascalCase members. The rename is probably made on the `Messages.Type` declaration itself, so every reference has to follow or the build breaks. This routine has ten such references, one per attribute from `ownerHistory_2` through `predefinedType_11`. Each one needs `Messages.Type.Error` in its place.

I could keep the old name as an obsolete alias with the same underlying value, so nothing has to move at once. That leaves two names for one severity. Call sites would keep drifting between them, and anyone switching on the value would see both spellings. These parsers all follow one template, so updating every use in one pass is mechanical and leaves a single spelling. The sibling parsers for `IfcWorkPlan`, `IfcSpaceHeaterType`, `IfcDamperType` and the rest need the same edit. They build their messages with concatenation where this routine uses interpolation, and use different local names (`text`, `s`, `owp`), but the severity argument is the only part that changes. Whatever produces these files should probably also emit the new name, or the next regeneration will bring `ERROR` back. That still needs a look.

The edit must not touch anything else on those lines. The message text stays byte-for-byte identical, including the `Entry<Ifc4.IfcLaborResourceTypeEnum>` wording for the predefined type. The fallback values stay the same, and so does the rule that a failure clears `ok` without stopping the loop. `IfcLaborResourceTypeEnum.NULL` belongs to a different type and is not part of this rename, so I leave it alone. The comments about fallback behaviour still hold and stay as they are.

Beyond the generated entities, I still need to check every other consumer of `Messages.Type`: any handler that filters or counts errors, anything that formats the severity name into output, and any tests. If a log sink prints the enum's name, its output changes from "ERROR" to "Error". Whether that matters depends on how the sink formats it, which I need to look at. Any other all-caps members of `Messages.Type` probably want the same treatment for consistency. I will check which exist and handle them the same way, not leave the enum half-converted.

A test should feed an entity like `IfcLaborResource` a malformed argument. It should assert that `ok` comes back false, that exactly one message is handled with severity `Messages.Type.Error` and the expected text, and that the affected field holds the null fallback while the rest parse normally. A second case with several bad arguments should show that each one is reported. A short argument list should still parse, with missing trailing fields treated as "$", and produce no error messages.